The UI test suites for panels, event listeners, the parental mask and device widgets need to simulate pointer events on objects. They also need to build child objects under a parent. Today each test would have to rebuild those event objects and hierarchies by hand. The base test fixture should offer this once, so the new suites stay short, consistent and close to how Unity really dispatches events.

The shared test base, WorldTest, currently only saves and restores environment variables through Setting and cleans up in Dispose. The new UI tests fire pointer clicks, drags, selects and presses on components such as EventTriggerListener, EventTriggerListenerObj and LongPressHandler. They also assemble small canvases with named children like "Settings", "Shop" or "Mask/Lock". Doing that inline in every test would repeat a lot of boilerplate.

I'll add three protected static helpers. At builds a PointerEventData at a position against EventSystem.current. Child creates a named GameObject with the given components and parents it without keeping world position. Pointer<T> calls the handler on every T component of a target. I could simply call GetComponent<T> directly, but that would call disabled behaviours too. So Pointer skips any Behaviour that is not isActiveAndEnabled, the way the EventSystem does, and still calls components that are not behaviours at all. This matters for the EventTriggerListenerObj case, where a second listener is added to the same object. Tests should check that both listeners are reached and that only active ones respond.